A user who may only view another owner's candidate can currently delete that candidate's certificates. Deleting should require the delete right on the candidate, and editing should require the modify right on the candidate the certificate belongs to now, not only on the target. This keeps viewers from removing or moving data they do not own.

In `Delete`, the certificate is loaded with `GetById`, but the data right checked on its candidate is `DataRightsEnum.ReadOnly`. Any viewer passes that check, and the only other gate is the functional `Delete` right. I'll require `DataRightsEnum.Delete` on the stored `CandidateId` instead. `Update` checks `Modify` only on the `CandidateId` in the incoming DTO. The caller controls that value, so someone could edit a certificate under a candidate they cannot modify by naming a candidate they can. I'll load the stored record with `GetById(candidateCertificate.Id)` and check `Modify` on its `CandidateId` as well. I'll keep the existing check on the incoming id rather than replace it, because replacing it would let a certificate be moved onto a candidate the user cannot modify.

Behaviour when `GetById` gets an unknown id needs a look, since `Update` now depends on it first. Association and Publication probably follow the same pattern, so their business classes need the same review.

The test should have a viewer without edit or delete rights try to delete each child. It should get Unauthorized with error code 3004, and the child count should stay at 1.